The match commentary test skips every simulation step whose outcome id is 0, so a phase lacking commentary for that outcome goes unnoticed. The test should check commentary for all regular-time outcomes, including 0, and judge match status consistently with the whistle check.

In the handler inside MatchTests, whistles are counted from the local `status` value, but the early return reads `simulator.MatchData.Status` and also bails out when `response.OutcomeId == 0`. Two things bother me. First, outcome 0 is probably a legitimate outcome for some phases. Excluding it means the later lookup, `GetTextByRandom(response.OutcomeId, false, false)` on `commentary.sentences[request.PhaseUid]`, never runs for it, so missing sentences there are invisible. Second, the handler draws the match status from two sources. If they can ever disagree, the whistle branch and the regular-time gate could see different states.

I'll drop the outcome-id condition and gate on `status != StaticConf.MatchStatus.regular_time`. I keep the `DirectorStatus != DirectorInternalStatus.NoWaitingActor` check, because requests made while an actor is still waiting probably aren't complete. The risk is that phases which truly have no text for outcome 0 now register in whatever the test tallies. That is the point: the test should expose gaps, not hide them. I still need to look at how the test's final assertions treat those new results.